The physician view model sent to portal clients carries a middle name field alongside the id, code, UPIN, names and enabled flag. Clients don't need it. The physician view should expose only the fields clients use, so the response contract stays minimal.

Today `PhysicianViewModel` declares `middleName`, and the `ToViewModel` extension for `PhysicianEntity` fills it from `Physician_mname`. Every physician the portal hands out therefore carries that value. The fix is to drop the property from the view model and drop its assignment from the mapping. `id`, `code`, `upin`, `lastName`, `firstName` and `enabled` stay mapped as before. I'd rather remove the field than keep it and leave it null. A null property would still be part of the serialized contract, and readers would wonder why it exists.

The entity keeps `Physician_mname`. Only the outgoing view changes, and the `ToEntity` mapping from `PhysicianAddModel` still needs a look to confirm it doesn't depend on this. Before removing the property I need to search for any front-end code, templates or tests that read `middleName`, since those would break. A test should check that a mapped physician still gets the remaining fields populated correctly.